Every time the board layout is recalculated, a new note font gets built, even when no notebox needs it. The same font object is then handed to every notebox. Fonts should only be created when a notebox's size actually differs from the chosen setting, so repeated layout passes stop allocating unused font objects.

The layout routine sets CalculatedActualBoardHeight and NoteBoxExpandedVisibleHeight, then resizes every notebox. Right now it builds a new Font from Font.FontFamily and the selected comboNoteboxFontSize value before it even checks the notes. That font is created on every call, even when every note already has the right size, and it is never disposed. When notes do need updating, they all get that one shared instance. This method probably runs on resize, so the wasted allocations add up.

My fix is to parse only the float size up front and compare note.Font.Size against it. A Font is built only inside the branch where the size differs. That way, passes where nothing changed allocate nothing. The catch is that each note that changes now gets its own Font instead of sharing one. I accept that, because it avoids one note's font lifetime being tied to the others. The comparison is still an exact float equality, as before. A test should check that repeated calls with an unchanged selection leave each note's Font reference untouched. It should also check that changing the selected size gives every note a font of the new size.